The test helper that advances days until a dungeon site's generator is renewed treats each tick as a new day. Because one tick renews only one due site, a busy day can exhaust the budget or push a renewal a day too late. Tests need to see the day a renewal actually lands, and the site-renewal checks should share that one helper.

TestWorld.RenewedOn takes an inside point, captures the generator there, and calls SwapJobs.RunDay once per day, for at most 30 days, until the generator changes. The trouble is that RunDay drains only one due site per tick. When several sites are due on the same day, the target can be skipped. The helper then moves to the next day, so the returned day, which the tests compare against DueDay, is wrong. HoldJobs also has its own copy of the loop, ticking day 50 up to 10 times.

I'll move the helper into SwapJobs and have it take the LocationProxy. It can work out the inside point itself and read the site's ZDO. It will tick repeatedly on the same day, and only step the day forward when DungeonSwap.RetryPending reports that a renewal lost to the game's layout and is waiting for the next day. I'll bound the whole run at 60 ticks. I'll delete the old helper and update ResetTests, SiteTests and HoldJobs to call the new one. The tests should keep asserting that the generator is replaced and that DueDay equals the returned day plus 10.